On the diabetes examination sheet, the kidney-disease history ("Bệnh thận", yes/no) shows the wrong answer when a saved record is reopened. The checkboxes follow the patient's personal-history answer instead of the kidney-disease history that was actually stored. A record saved with "personal history: yes" and "kidney disease: no" reopens with kidney disease ticked "yes". Reopened sheets should show the kidney-disease answer exactly as saved, because clinicians read and print from this screen.

When the diabetes examination control loads a record, it sets txtTSBenhThan_Co and txtTSBenhThan_Khong from DTD_TienSuBanThan, the personal-history field. Every neighbouring history pair reads its own DTD_TienSu_* field, such as DTD_TienSu_TangHuyetAp or DTD_TienSu_MoMau. The kidney pair is the only one tied to the wrong field. The fix is to bind that pair to DTD_TienSu_BenhNhan, which is probably the kidney-disease field. The save path and the printout still need a look to confirm they use DTD_TienSu_BenhNhan for kidney disease. If so, only the load binding is wrong, and changing the stored data or the entity would be the wrong fix. A value other than 0 or 1 leaves both boxes unticked, the same as for the other pairs.

The test should make the two fields disagree so the old binding cannot pass by accident. It loads the record with MedicalRecordID 2, sets DTD_TienSuBanThan to 1 and DTD_TienSu_BenhNhan to 0, saves through the presenter, and opens the screen in a FormViewControl. It waits until the screen is no longer busy and txtNamNu_Co is checked, which signals the load has finished. Then it asserts that txtTSBenhThan_Khong is checked and txtTSBenhThan_Co is not. It needs a sheet that already exists for that record, because it updates rather than inserts.